When a traveller gets a push notification saying her trip's transfer has been updated and she taps it, the app opens the trip's whole itinerary. She then has to find the transfer herself to see what changed. The tap should take her straight to that transfer's progress, with the page titled after its drop-off, for example "Transfer to V&A Waterfront", and no error dialog. The job tests for "my trips" should also cover this notification path end to end against the test server, so it does not break again unnoticed.

The app-link table maps "Travel/Itinerary/Transfer/Update" (type ValdaDorineraryTransferUpdate) to the NavigationPath "TripItineraryPage". Its only required property is the cart Guid. A tapped transfer update therefore lands on the trip's itinerary, not on the transfer. The fix at the routing level is to point that entry at "TransferProgressPage". The progress page needs to know which transfer to show, not just which cart. The notification's "Properties" payload carries CartGuid, CartItemNumber and TransferUpdateId, so the page (or its view model) probably has to read those. Whether that plumbing already exists needs a look. I could route to the itinerary and then push the progress page from there, but that leaves an extra page on the stack and a flash of the wrong screen. Changing the NavigationPath keeps the mapping declarative.

In MyTripsJobTests I need access to the server's store to build a realistic payload. The class gets a constructor that takes the ServerFixture from the "Server" collection. I also add usings for PushNotificationManager, JsonConvert and TransferCartItem. The test signs in as ServerFixture.Traveller and takes the "Cape Town client visit" cart from _server.Store.TravelCarts. It picks that cart's single TransferCartItem and opens a notification on the UI thread with Id "8", category "General", AppLink "Travel/Itinerary/Transfer/Update?Guid=" plus the trip Guid, and the JSON properties. For now I use the item number as TransferUpdateId as well, since the seeded data has no separate update id I can rely on.

The test must pin down that Open returns true and that Phone.WaitForPage yields a page whose type name is "TransferProgressPage". I compare by type name so the test does not need to reference the page type. The title has to become "Transfer to V&A Waterfront", which I poll with Until because the drop-off probably arrives asynchronously from the server. No PageDialogs entry may be shown for that page, which catches load failures that are surfaced as alerts.

The edge cases matter most if the cart had several transfers or none. Single() makes the test fail loudly if the seeded data drifts rather than silently choosing one. The progress page may be null if navigation never happens, so the type check uses progress?.